Many items still show their English names when the game runs in Chinese or Korean. Only a few items, such as milk, beef and leather, have translations. Everything else the player handles keeps its English label in inventories and menus: iron ore, hay, planks, iron ingots, mutton, vegetables and their seeds, cooked meals, strawberry wine, weapons, shields, armor and clothing. I want every one of these item names to appear in Chinese, English or Korean to match the selected language, as the already-translated items do. A half-translated interface looks broken.

The localization table fills a dictionary, Entries, with Entry values. Each Entry holds Chinese, English and Korean text, in that order. Item names already use keys with the "item." prefix, for example item.food_milk, item.food_beef and item.resource_leather. After those comes pasture.sign_desc, the pasture section. Any item without an entry here has no translation, so it is probably shown with its raw English display name whatever the language.

The problem is missing data, not missing logic. The item names simply are not in the table. I plan to add the remaining items in the same block, directly after the existing item entries, so all item names stay together. I will add a short comment above them. It says an item definition's English display name is looked up here and shown in the current language. I believe the display code matches items on their English text rather than on the key. I still need to confirm that against the lookup code before I rely on it.

That matching makes the English column the fragile part. Each English string must equal the display name in the item definition exactly, including case, spacing and plurals. For example, if the definition says "Planks", the entry must say "Planks" and not "Wood Plank". I need to check each of the 34 names against its definition: the resources, the iron ingot, mutton, dried vegetables, the produce and seeds, the meals, strawberry wine, the weapons and armor, and the two clothing goods. I will also make sure no two entries share an English string. If the lookup goes from English text to entry, a duplicate would make the result ambiguous.

The keys are not consistent. Some follow a category_name pattern, such as item.produce_carrot and item.seed_pumpkin. Others, such as item.cabbage, item.radish, item.cabbage_seed and item.radish_seed, do not. It is unclear why they differ. They probably mirror the item ids as they already exist, so I will keep them as they are and not normalize them. Changing them here could break a lookup that uses the id. Writing to Entries[...] by indexer silently overwrites an earlier value. I will check that none of the new keys repeats one already in the table, such as item.resource_leather, because a repeat would quietly replace the earlier text.

For the translations, I want terms that read naturally and stay consistent within each language. The Korean "철" and Chinese "铁" prefixes should match across the iron sword, iron shield, iron armor and iron ingot. The seed names should follow one pattern: the crop name plus 种子 in Chinese and the crop name plus 씨앗 in Korean. Where the equipment names only differ by shape, the translations should keep them distinct: broadsword versus broad greatsword, and narrow versus broad greatsword.

No other code has to change if the lookup already covers every item definition generically. A test should go through every item definition and check that each English display name resolves to an entry. In Chinese and Korean, the result should be non-empty and differ from the English text. The test should also check that no English string appears in more than one item entry. Those two checks would catch a misspelled English name and a future item added without a translation.